The report code is tied to the old MigraDoc and PdfSharp libraries and to SytaVio namespaces that the reporting project no longer needs. It should build against the Core ports of both libraries. Report definitions also need a default section type that renders as a title page. This matters so that PDF reports keep building and rendering after the library move.

This file holds the shared report types: the RaportSectionType enum, a margins structure, and two delegates, RaportProgresEventHandler and RaportFinishedEventHandler. It imports MigraDoc.*, PdfSharp.Pdf and a long list of SytaVio namespaces: BLEDY, Compare, EGB, Exceptions, the GML subnamespaces, Validation, and PorownanieGML.ModelJakosci. The Core ports live under MigraDocCore.* and PdfSharpCore.Pdf, so those usings must change. The SytaVio usings appear to be leftovers now that section building is moving into a separate SectionGenerator. Other files show the same cleanup; one comparer file, for example, now calls Bazowe directly instead of SytaVio.Compare.Bazowe. I'll keep only SytaVio.GML, SytaVio.ModelPodstawowy and the PorownanieGML and PorownanieGML.KontroleObiektow usings.

I'm adding Domyslny as a new last member of RaportSectionType. The generator treats it the same as StronaTytulowa, so a definition without a specific type still produces something. Putting it at the end keeps the integer values of the existing members unchanged, which matters if any of them are stored as numbers. The two delegates go away. Progress now flows through SectionProgressEventHandler, and before deleting them I still need to find every remaining reference to both. The Core API also differs in small ways: Rows.LastObject now needs a cast to Row, so other files have to change too. A test should check that a Domyslny section renders as a title page and that a basic report still comes out as a valid PDF.